The `UpdateIsActiveForAllConnectedCertificates` declaration in `ICertificateDatabaseService` takes a list of unnamed tuples, so callers and implementers only see `Item1`/`Item2`. The tuple elements should carry meaningful names so the signature reads clearly and the pair members are self-describing.

Right now the interface method takes `List<(string, ComponentType?)> thumbprintList`. The doc comment says the list holds the thumbprints connected with the root, but nothing in the signature says which element is the thumbprint and which is the component type. Anyone working with the pairs falls back to `Item1` and `Item2`, which hides intent. Naming the elements `thumbprint` and `componentType` fixes that without changing the method's behaviour.

Tuple element names are not part of the runtime type, so callers passing unnamed tuples still compile. A related async method elsewhere names the second element `component`, so the names are not aligned across the codebase. I'll use `componentType` here because it matches the `ComponentType?` type. Implementers of this interface probably should use the same names, and that still needs a look. Otherwise the build fails on the mismatch. There is nothing new to test beyond confirming that the build still passes.